The friend tests don't act the way a player does. They open tabs, send requests, accept or refuse applications, send gifts and search for players by calling the window's handler methods directly. That skips the buttons entirely. A test can still pass when a button is unwired, hidden, misnamed or moved, which are exactly the faults players would run into. I want every step that a player does with a button press to go through that button instead, including the tab strip, the search button and window close buttons. The gift-limit case should also be checked through a control the player can actually reach.

Right now the tests reach past the interface. `Tab` sends `ChangTip` to the friend window and then runs the game for two seconds. Applying to a recommended player calls `EcommendMethod` on the `FriendApplyItem&0` object. Accepting or refusing sends `AcceptMethod` with true or false to the accept item. Gifting calls `SendRewardMethod`. Searching calls `SerchUser` on the window, and closing the visit window calls `CloseBtn` on it. Each of these proves the handler works. None of them proves that a button exists at the expected place and triggers that handler. A broken `OnClick` binding would go unnoticed.

The fix is to address the child buttons a player presses and go through `game.Click`:
- The tabs become `Friends + "/Tip" + tab`, keeping the two-second wait as Click's duration argument.
- Applying becomes `sendapplybtn` under the apply item.
- Accepting and refusing become `AcceptBtn` and `RefuseBtn`.
- Gifting becomes `SendRewardPart/SendReward` under the friend item.
- Search becomes `SerchBtn`, and closing the visit window becomes `VisitMaxWindow/CloseBtn`.

The odd spellings, such as `ecommendItems` and `Serch`, are the object names the hierarchy probably uses, so I keep them as they are. Paths have to match the scene exactly, and I'll check each one against the prefabs.

The gift-limit check cannot be translated one for one. It currently calls `SendRewardMethod` a second time on the same friend. Once a gift is sent, the item shows `HasSendReward "Gift sent."`, which suggests the per-friend send button is no longer what the player sees. A click on it would then test something a player cannot do. The reachable way to hit the daily "already gifted" path is the panel's `SendRewardAllBtn`. So I click that and expect the message it produces: `msgLabel "Every friend already has a gift from you today."`. This replaces the `InformText` wording that named specific friends. That message apparently appears in a different element than the `InformWindow`, so the follow-up `InformBtnDown` call goes away. I should confirm that this message element doesn't need dismissing before the next step, `Tab(game, 3)`. If it blocks input, the tab click would fail. I would rather learn that from the test than hide it.

I considered keeping `game.Call` and just adding assertions that the buttons exist. That still wouldn't prove the wiring, and it doubles the path bookkeeping. Clicking covers both existence and wiring in one step. A few things stay on `game.Call` for now, notably `OpenFriendWindow` on the garage. Converting the garage entry point is a separate piece of work. Typing into `SerchFriendInput` already goes through `game.Type`, so it stays.

The profile tests share helpers with this class (`ToGarage`, `Sees`), and they need the same treatment to stay consistent. Their rename, photo, country and inform-dismiss steps move to button clicks as well. For the rename confirm there, a short run after typing probably has to come before the click, so the input's value is committed before the confirm reads it. I'll watch whether the friend search needs the same. It currently types and calls `SerchUser` immediately, and the two-second run only happens after the call.

Several things need pinning down by the tests:
- Each tab click actually switches panels, shown by the expected items appearing.
- Accept and refuse each return the request count to `0/20`.
- A single gift raises the daily count to `1/10`.
- Send-all after that reports that everyone is already gifted.
- A refused application turns `sendapplybtn` back into an active "Add friend" button.
- A search for an unknown ID still ends in the "no player with that ID" inform.